The project part tests check column display names, but nothing tests the whole life of a rule. A rule should be created, wired to a table through a trigger, fire on row insert and update, get filtered out on save if it does not validate, and come back with its trigger after reopening. A version 1 project should also get triggers for its plain class rules when migrated. Without such a test, a regression in trigger firing, rule persistence or migration could ship unnoticed. A single end-to-end test should cover these paths.

The existing tests in this class build a part, add classes with helpers such as AddClass, and use SaveAndReopen. The last one checks GetUniqueColumnDisplayName. None of them touches m_part.Rules, m_part.Triggers or MigrateRulesToTriggers. I want one scenario that goes from authoring a rule to seeing it evaluated on real PnPTable rows. The behaviour only matters when the pieces work together, so per-piece tests would miss the wiring between rule, trigger and table events.

The rule I pick is small but takes several kinds of input. It assigns Fluid from a PnPSwitch on the Service column, with a literal case for "W" and a default of the project property General/Project_Number. That covers a table column read, a literal, a project property lookup and an assignment. I attach it with a PnPTrigger on Pipe for both Insert and Update, so the test has to prove both fire. Inserting "W" should give "Water", and inserting "S" should give "P-9". Changing the second row's Service to "W" afterwards should flip it to "Water". I call SaveAndReopen once before building anything, because a freshly reopened part is probably the state in which rules are actually run. A small AddRow helper keeps the row creation readable.

For persistence I add a second rule, "Bad", that assigns to a nonexistent column "Nope". First I assert that its Validate throws when given a PnPProjectExecutionContext, so the test stands on a real failure and not an assumption. After another SaveAndReopen, the test checks that "Bad" is gone, the "PipeFluid" trigger is still there, and a new row in the reloaded Pipe table still gets "Water". The table has to be fetched again through DataLinksManager.GetPnPDatabase() because the old reference belongs to the previous document.

Last is migration. I clear the triggers, set the ProjectVersion node to PnPProjectMigrationHelper.VERSION_1, and call MigrateRulesToTriggers. A trigger named after the rule should appear with TableName "Pipe". Adding an "S" row afterwards should fill Fluid with "P-9", which I read back through pipe.Select so I know the stored row was written and not just the returned object. The test only uses existing public API, and no production code changes with it. I still need to check that MigrateRulesToTriggers and the version constant are reachable from the test assembly.